The report tests cover several accounting reports but nothing checks the reference report or the group information screen. These two paths, R7 and R9, can break unnoticed. A voucher line tagged to an employee's reference head should appear under that employee in the reference report, and printing it should produce a report with rows. Viewing group information for STAFF COST with sub-detail should list its SALARY ledger with 500.00. I want automated UI tests that drive both screens the way a user would from the main menu and confirm these outcomes.

The test class already has helpers that the existing report tests use. StartWithBooks seeds the books, OnUi runs code on the UI thread, Scalar executes SQL, RowWith finds a grid row by its text, PickInSearch chooses an entry in the search dialog, and Shown returns the report that was last displayed. The seed probably has no link type for employees and no reference head. For R7 I therefore have to build that state myself. I insert an EMPLOYEE row into LinkMaster, point HeadID 8 at it through LinkedTo, and add a reference head RAVI with ID 9 in HeadMaster. Then I tag the 'salary paid' voucher with ReferenceID 9. I am assuming head 8 is the salary ledger and that the voucher's amount is 200, based on the other tests in the class. I should confirm both against the seed data before relying on them.

For the reference report I open the menu item, click cmdShow, and find the RAVI row in GridReferenceReport. I check that some cell has the value 200 rather than tying the check to a column index, because the grid layout may shift. The failure message joins the row's cells so a mismatch is easy to read. Pressing cmdPrint should show an rptReferenceReport whose DataSource is not empty. That checks the print path is wired to real data and not just that a viewer appears.

For R9 I open frm_Group_Wise_Detail, pick STAFF COST in the search dialog, click cmdSearch, turn on chkSubDetail, and click cmdView. The report type is Group_Wise_Infomation, with that spelling. I flatten its DataSource rows to text and look for "SALARY" and "500.00". The formatted string check assumes the report stores amounts with two decimals. Using Contains keeps the test tolerant of column order. Only the R7 test changes the per-test database, so they should stay isolated from each other.